Setting a component's attributes by name through a form, a memo or the script's setattr covers only a few common flags such as PRINTONLY, NOPRINT and TRANSPARENT. The tooltip text, the multiscreen input type and the export setting are refused. So are a drawing shape's fill colour, frame colour, line thickness, a rectangle's corner radius and a line's dash and gap lengths. Every component should accept these names and read them back in the form they were written in, with colours given as integer text. Scripts and forms can then style shapes and set tooltips the same way they set other attributes.

Today the base component's setAttr switches on a handful of names, converting the text with helpers like s_toBool, and returns false for anything else. getAttr mirrors it and otherwise returns zyuZ.xT5cQ, the refusal value. The component already has setters for the tooltip, multiscreen input type and export property, and drawing shapes have setters for fill colour, line colour and thickness. They are just not reachable by name. The label subclass calls base.setAttr first and handles its own names after that. So anything common to all components belongs in the base switch.

TOOLTIPTEXT, MULTISCREENINPUTTYPE and EXPORT apply to every component, so I add them to the existing switch. Integers go through zyuZ._ttoi, and reads return a zwxZ around the getter's value. The getters have unclear names (XIYq, XzYq, XwYq), and I need to be sure each is the counterpart of its setter. The shape attributes only make sense for OZON.DrawingComp. I cast with as and run a second switch only when that succeeds, rather than overriding setAttr in each shape class. That keeps one place for them, matching how the base already serves all components. ROUND only applies to ComponentRect and DASH and GAP only to OZON.LineComp. For those I check the concrete type and break out otherwise, so a rectangle asked for DASH still reports the name as unknown and does not claim success.

Colours arrive as the integer of 0xRRGGBB text. They are stored through zyuZ.itoRGB, which keeps red and blue swapped, and read back through zyuZ.RGBtoi, so the written text round-trips. Thickness, radius, dash and gap are floats, read through _ttof and returned as zvxZ. I need to confirm that Xqmbq, Xrmbq, X3hbq, Xuabq and Xlabq are the line colour, thickness, round, dash and gap getters. BGCOLOR and FRAMECOLOR also exist on the label, which handles them itself after the base declines. That should still work as long as a label is not a DrawingComp, which is probably the case but worth checking.

A test should set FRAMECOLOR "255" on a ComponentRect and expect the stored line colour to be 0xFF0000, with getAttr reading back "255". It should also check that an unknown name is refused with false and that getAttr then returns the same xT5cQ instance. Ideally it also confirms that DASH on a rectangle is refused.